When the user cancels or closes the value-entry dialog, it does not give up. It tries to convert the typed text and can show the form again with a warning. Cancel should end the prompt straight away and keep the default value. The dialog should also be released once the prompt finishes.

Right now the loop calls dialog.ShowDialog(), sets bReadError to true, turns the warning on, and then tries to convert the typed text to the runtime type of defaultEditValue. It repeats until a conversion succeeds. Nothing looks at dlgResult before the conversion. So if the user presses Cancel or closes the form, any text that fails to convert, such as "300" for a byte, brings the form back. The user cannot get out that way. My fix is to break out of the loop as soon as dlgResult is DialogResult.Cancel, before the warning is set and before any conversion. Then resultEditValue keeps its default. Closing the window probably also comes back as Cancel, so one check handles both cases. I'm not trying to mark the cancel in bReadError because the loop condition depends on it.

After the loop I'll call dialog.Dispose(), since the form shown with ShowDialog is never freed. I also need to check what the code after the loop returns when the result is Cancel. A test should confirm that cancelling with text that cannot convert shows the form only once and leaves the default value unchanged.